The generated "Clothing_" identifier keeps punctuation such as brackets, slashes, colons and @ from an item's name, when it should keep only letters, digits, hyphens and underscores. Separately, the back-facing penalty in clothing vertex matching compares the wrong body normal, so matches come out wrong.

In the name property, the character class `[^a-zA-Z0-9 -_]` reads ` -_` as a range from space to underscore. That range covers most ASCII punctuation, digits and uppercase letters, so characters like `!`, `(`, `/`, `:`, `@`, `[` and `^` survive into the identifier. Escaping the hyphen makes it a literal, so the class allows only alphanumerics, space, hyphen and underscore. Spaces are already turned into underscores before the replace, so the output is unchanged for plain names. Moving the hyphen to the end of the class would also work, but escaping it states the intent more clearly. A test should check that a name like "My (Red) Shirt/v2" becomes "Clothing_My_Red_Shirtv2".

In the matching loop, the dot product takes `bodynormals[i]`, the body normal at the clothing vertex's own index, not at the candidate body vertex `j` whose distance is being scored. The result is an essentially random `sqrDist += 0.5f` penalty. The fix is to use `bodynormals[j]`. The surrounding `i < bodyVertCount` guard stays as it is and probably needs a look of its own, since the index that matters is now `j`. A test should check that a body vertex whose normal opposes the clothing normal is penalised.